When this form prints its text under Mono, the output lands in the wrong place on the page. The lines come out shifted down and to the right of the margins, so text can be clipped or run off the paper. The printed text should start at the page's margin and keep inside the margin box on Mono, the same as it does on .NET.

PrintDocument2_PrintPage starts y at e.MarginBounds.Top and draws each line at e.MarginBounds.Left. It moves down by printFont.GetHeight(e.Graphics) per line and stops once y + h would pass MarginBounds.Bottom. Everything is in the graphics' default Display unit, where MarginBounds values are hundredths of an inch. Mono's printer graphics seem to treat those Display coordinates as points, so each position ends up 100/72 too far down and right. I don't want a Mono-only scale factor or a runtime check. Instead I set PageUnit to GraphicsUnit.Point and turn the margin values into points myself (hundredths of an inch times 0.72). Both runtimes agree on that mapping.

GetHeight gets the Graphics, so it has to be called after the PageUnit change, so that h is in points too. The bottom limit needs the same conversion, or the page-break test compares points against hundredths and lets text overflow. The rest of the loop and the HasMorePages logic can stay as they are. A test should check that the first line's origin sits at the margin corner, and that the last line drawn on a page does not go past MarginBounds.Bottom on both runtimes.